The start-screen test that opens a vision template is flaky. It clicks the first template right away, but the template's remote address may not be resolved yet, so the click that should start the download sometimes does nothing. The test should download and then open the template every time.

Right now the test collects the templates, clicks templates[0] at once to start the download, and only then fetches the RemoteResourceLocalFileLoadableChecker and waits for its Status to reach RemoteAssetStatus.Ready. If the checker has not yet worked out where the asset lives, that first click probably has no effect. Then the wait for Ready fails and "downloaded" is never recorded. The second click, which should open the template, instead lands on one that was never fetched.

The fix is to get the checker before any click and to wait until its Status is NotDownloaded. That state means the address has been resolved and a click will start the download. I prefer this to adding a fixed frame delay because it waits on the actual condition. The rest of the flow stays as it is: wait for Ready, click again, then Frames(90). The test still has to show "downloaded" in seen whenever a fresh download happens.